Setting the align point on a CharacterBall right after it is instantiated or added throws, because the aligning and balance joints don't exist yet. The aim is for callers to be able to set the align point immediately after creating the object, e.g. in the same frame from a spawner.

The AlignPoint setter stores the value and then toggles enabled on LeftAligningJoint, CenterAligningJoint, RightAligningJoint, LeftBalanceAngleJoint and RightBalanceAngleJoint. Those joints are created with AddComponent<SpringJoint2D> (and probably the angle joints similarly) inside Start. Start runs only just before the object's first update, so any code that instantiates the ball and sets AlignPoint in the same frame dereferences null joints. The comment even warns that this throws before Start.

Moving the joint creation from Start to Awake fixes the ordering. Awake runs during instantiation or AddComponent, so the joints exist by the time any external caller can touch the setter. That seems cleaner than null-guarding the setter and replaying the value later. I should check that nothing else in the old Start relied on other objects' Awake having already run, and look at other files that may have worked around the old timing. I'll also drop the outdated warning comment. A test should instantiate the ball and set AlignPoint immediately, once to a value and once to null, then assert that no exception is thrown and all five joints' enabled state matches.